In ReadyMenu's auto-play path, the two scores that come back from the simulated game are held in variables named sc1 and sc2. Nothing says which score is the user's and which is the opponent's. That is easy to misread, most of all in the home/away branch where the order flips. The names should say whose score each one is, and behaviour must stay exactly the same.

AutoGame gets two out parameters from AppManager.instance.AutoGame, called with the user's rosterData and the opponent. It passes them on to StoreMatchupGameResult and then to ShowEndOfGame. In the userHome branch, sc1 goes next to team.rosterData.Name and sc2 next to opponent.Name. In the else branch that order is reversed. The way they are used shows that sc1 is the user's score and sc2 is the opponent's. The names don't say so, though, so anyone checking the away branch has to work out the mapping again, and a swap mistake would pass unnoticed. I'll rename them to userScore and opponentScore everywhere they appear in this method.

This is only a local rename. The argument order in the AutoGame call, in StoreMatchupGameResult and in both ShowEndOfGame calls stays exactly as it is, so the stored result and the screen output don't change. I'm not changing AutoGame's signature or the parameter names of StoreMatchupGameResult. Those belong to other code, and this method only needs clear locals. I should still check that the out parameter order in AppManager.AutoGame really is user then opponent, since the new names assert that. A useful test runs the auto game with userHome true and false and checks that each team name is shown next to its own score.